Some skill damage numbers are wrong. The warrior's shield blast should take one hundredth of each foe's health, plus half a hundredth for every five levels of the skill, but at higher levels it takes far more than that. Each arrow of the archer's volley should hit for a quarter less than a single shot, yet it hits for full damage. The hunter's aimed shot should fire exactly one arrow. I want tests that pin all three down.

The shield blast in the controller computes its health fraction as `0.01f + Mathf.FloorToInt(warStrAtck2/5)/2`. That is integer division by 2. At `skill_strAtckRange` 10 it adds a whole 1 to the fraction instead of half a hundredth per five levels. Dividing by `200f` gives 0.02 at level 10. On a foe with 200 HP and 200 max, the test then expects health between 180 and 199. The volley has the same kind of bug: `multiArch/12` is integer division, so the reduction is always zero. Using `12f` fixes it. I will probably also turn the warrior shield-throw check into an `else if` so a second branch does not fire after the one-arrow branch. The stealth damage modifier reset and the berserker dash guards look like separate cleanups in the same file.

For the tests, the hunter case adds one check to the existing stamina test: after `key K`, exactly one `ArrowController` exists. The volley test runs twice, once with `curSkill1_spd` at 0 and once at 2, and keeps `skill_spdArch` at 0 both times. It compares the health lost and expects the volley to lose 0.75 times the single shot, to two decimal places. The foe sits at 2.5 units, so the arrow has to fly to it.